The painting worker test currently checks its behaviour in a hand-built world with a synthetic car. That says nothing about whether a painter actually works in the real game. We want the test to start from the game as a player would: boot it, give the player money, walk to buy the fuel station, then walk to the main lane's worker zone to hire the painter. It should then confirm that the painter correctly paints the car the lane receives, that the car leaves happy, and that the painter returns to idle without a tool.

Today the test calls NewWorld<PaintingWorkerController>() and then PaintCar(), and runs the loop for 15 seconds. It then checks for a blue body colour, IsFullPainted, a "Happy" emoji, the exited list and AtIdle. All of this runs against a scaffolded world. The scaffold decides the colour and the car, so the test never exercises the hire flow, the lane's own car arrival, or the painter living under a real Lane. I want the same guarantee from the booted game through Play.Boot(0).

I find the FuelStation, take its MainLane, and get the inactive PaintingWorkerController under it with GetComponentInChildren(true). I record its idle position before hiring. I grant 110 money with player.Account().Gain(Scenes.Money, ...). The player walks to the station zone at (26, 30) and releases there, and the painter should still be inactive, which shows buying the station alone doesn't hire it. Then the player walks to the worker zone at (6, 43), and the painter should become active. Rather than guessing a timing, I loop until lane.CarIsParked, then take the current car and its PaintingCarSpec.

The colour is no longer fixed, so I can't assert Color.blue. Instead I assert IsFullPainted and not IsWrongColor, which captures "the bucket of its colour". The emoji check now uses the real name "_emojiWin". Exit is shown by lane.CurrentCar no longer being the same car. Idle becomes a distance check of at most 0.5 from the recorded position, plus !HasATool. One risk is that the while loop spins forever if no car ever parks. Whether the 110 budget covers both purchases also still needs checking against the prices.